When a user selects rows in the bid-data grid and chooses "Delete rows", a failure during deletion vanishes without a word. This can happen when a row was added to the grid with no element behind it, or when the Revit delete itself throws, for example because no transaction is open. The element stays in the model, and nothing tells the user the delete did not happen. Instead the user should get one error message that explains the failure, shown in front of the progress display rather than hidden behind it.

Both places that can fail during a row delete use a bare catch with an empty body. One is the grid delete handler that calls UpdateTree and then EndTransaction. The other is the helper that passes an element set to DocumentUtils.DeleteElement, and its comment says outright that any deletion error is swallowed. So when the delete throws, the exception is dropped and the user sees nothing. The model keeps the element, and the grid gives no hint of that. I want each catch to take the exception and show its Message in an error MessageBox, using the existing "messageBoxCaptionMessage" caption.

A progress display may be up while deletion runs, so I hide it with ProgressUtilities.Hide before showing the box. Otherwise the message could sit behind it and the user might never see it. I am handling the error where it is swallowed today, not letting it rise to the caller. Letting it rise would push the handling onto the menu click handler and could break the EndTransaction and finally flow. I keep the rule that a null or empty set is ignored, and I update the helper's comment to match.

The tests should pin down one message box per failed delete, with no duplicates from the two layers both reporting. One test adds a data row with no source element (Mark "N1"), selects it, and runs menuItemDeleteRows_Click. Another runs the control inside a modal form's Load handler, deletes the W1 row with no open transaction, and asserts both that the wall element still exists and that exactly one message was captured. If both catches fire for the same failure, the single-message check will catch it, and I will need to look at the path again.